The decompression read loop and the zip packaging helpers use variable and constant names that misdescribe what they hold. One is a read offset, not a length. The other is a copy-buffer size, not a file limit. Readers misread the code, so clearer names are wanted with no change in behaviour.

In the decompress routine, `lenForRead` is the position in the freshly allocated buffer where `zipStream.Read` starts writing. Each pass allocates `lenForRead + len` bytes, reads up to `len` bytes at that position, copies that slice into the list, and then advances by the count read. The name suggests an amount to read, but it is really a starting index, so I rename it `offset` everywhere it appears: the allocation, the `Read` call, the copy loop bounds, the increment, and the comment that mentions it. The same kind of problem exists in `ZipPackage`. There, `MAX_FILE` caps the size of the copy buffer in `PackStream` and sets its size and read count in `UnpackStream`, so `BufferSize` describes it better.

This is a pure rename. Arithmetic, bounds and break conditions stay identical, so existing decompress and pack/unpack round-trip tests should pass unchanged. I still need to search the project for any other uses of `MAX_FILE`.